RegisterMergeMod reports success as soon as regsvr32 starts. A registration that fails therefore still counts as done. It should report success only when regsvr32 has actually finished registering mergemod.dll. That way callers can tell a real failure from a success and act on it.

Right now RegisterMergeMod copies mergemod.dll into the system folder, builds a silent regsvr32 process, calls proc.Start() and returns true at once. The doc comment states this openly. The result only means the process launched; it says nothing about whether the DLL registered. Anything that relies on the return value, probably a later check that the merge module COM object is available, can go ahead while regsvr32 is still running or after it has failed.

I'll call proc.WaitForExit() after Start and return proc.ExitCode == 0, so a non-zero exit from regsvr32 counts as failure. The existing catch still returns false for exceptions, such as a failed copy or start. The wait has no timeout. That's acceptable for a silent regsvr32, but if regsvr32 ever blocks, the caller blocks too. The doc comment needs to describe the new behaviour. A test should check that a non-zero regsvr32 exit code yields false and that zero yields true.